When an existing BrightWall configuration file is reopened for editing, the configure dialog does not show the monitor orientation saved in that file. Every other saved setting loads. The dialog should show the file's orientation so that users do not silently overwrite it when they save again.

The configure dialog is filled in from existingVideoWallConfiguration one property at a time: model, connector, video mode, overscan, PTP domain, rows and so on. The MonitorOrientation line assigns the dialog's own MonitorOrientation back to itself. It is a no-op, so the dialog keeps its default orientation. That is a copy-paste slip. Whatever orientation the file holds is lost in the dialog, and if the user presses OK the default is probably written back into the configuration.

The fix is to read the value from existingVideoWallConfiguration.MonitorOrientation, the same way as the neighbouring assignments. I keep the existing pattern and do not rework the initialisation. I should check that the dialog's MonitorOrientation setter actually updates its controls when it is set before the dialog is shown, and that the property types match. A test should load a configuration saved with a non-default orientation, open the edit dialog, and check that the dialog reports that same orientation.